At startup the app registers its custom and third-party cloud configuration files, but it never registers the login configuration. As a result, login settings kept in login.json are never loaded and nothing can resolve them. The app should load login.json at startup the same way it loads the other optional JSON configs, so login behaviour can be configured from that file.

During startup, once the Autofac container is built, the app resolves ConfigHelper and calls AddJsonFileConfig for CustomConfig under "custom" and for ThirdCloudConfig under "3rdcloud". Each call passes true as its last argument, which probably marks the file as optional. LoginConfig is never registered, so anything that reads it gets nothing. The fix is one more call of the same form: LoginConfig, key "login", file login.json, also passing true, placed right after the other two and before the logger is resolved. I follow the existing pattern rather than adding a separate loading path because this helper is how every other JSON config is wired.

LoginConfig should be reachable through the CyroTo.Configurations or CalleVia.Configurations namespaces, which I still need to confirm. While I'm in the usings, the unused CyroTo.Configurations.Abstractions import comes out, and CyroTo.VirtualPort.Utils becomes CyroTo.VirtualPort, matching the namespace change made elsewhere. A test should check that startup succeeds when login.json is missing and that LoginConfig resolves when the file is present.